The projection classes call their math helpers, such as Hypot, ArcSin, Sin and Cos, through the Elrevia.* namespaces. They also tag themselves with Elrevia.Delphi.TUnitName. These references need to point at the Borland.Delphi and Borland.Vcl namespaces the runtime library exposes, so the projections compile and resolve consistently again.

In this file the inverse step gets the angular distance as 2·asin of half the hypot of sinTheta and cosTheta. That hypot is reached through the fully qualified path Elrevia.Vcl.Units.Math.Hypot. The sibling projection files use the same Elrevia prefix in their using directives, their TUnitName attributes and their fully qualified Hypot, ArcSin, Sin and Cos calls. Since every reference needs the Borland root, I probably want one mechanical rename across the whole projection set, not a local alias or a wrapper in one file. Mixing roots between files would leave some references unresolved.

The math stays exactly as it is. Only the namespace of the Hypot call changes, and the comment about 2·z·sin(alpha) still holds. I also need to check the unseen remaining files for any leftover Elrevia reference. A build, plus a round-trip test of this projection's inverse, would confirm the results are unchanged.